The calibration code refers to the three retention-time-mix runs through many unrelated plot-mode names. The same run can be reached under different numeric values, so a mode check can miss and leave the data file empty. Each name for a given run should be equal to one canonical mode.

Today PlotMode gives Active, B, Backup, ChannelThree, Data_Table_In_Use, F, L, New_MS_Calibration and New_UV_Calibration their own implicit values. They are separate from Active_RTMix, New_RTMix and Second_RTMix, which are probably declared earlier in the enum. CalibrationCalculator picks ActiveRTMixFile or NewRTMixFile by testing the mode against HAYABUSA/HAYABUSA2 in some routines and F/L in others. If a caller passes a different name for the same run, no test matches. dataFile then stays Nothing and dataFile.SampleRate fails, or the routine returns early. I will turn these names into aliases of the three canonical members, grouped as the calculator uses them: the active, new/backup and third/result runs. I will also switch the calculator's checks to Active_RTMix and New_RTMix. Mapping the names in the enum fixes every caller at once. Patching each comparison would leave the next mismatch waiting.

Edge cases need care. L now equals Second_RTMix, although the calculator used it for NewRTMixFile. Any caller still passing L will now be rejected, so those call sites need a look. The same goes for callers passing HAYABUSA or HAYABUSA2 into these routines. Taking members out of the middle of the list renumbers everything after them, so persisted or compared numeric values need checking. Select Case blocks that listed aliases separately also need checking. A test should confirm that each alias equals its canonical member, and that the calculator resolves ActiveRTMixFile and NewRTMixFile for Active_RTMix and New_RTMix.